Downloads through the V1 resume helper cannot pick up where they stopped. The helper's contract needs three operations: send a conditional GET using the Range and If-Range headers already set on the client, report how large the partial file on disk is, and write a response body to the destination file. These are not provided today, so the resume path has nothing to call. I want them working so that a 206 reply continues the partial file and a 200 reply, which arrives after the folder was cleared, writes the file whole. Write failures should be logged and returned as errors, not thrown.

The class already answers the size-check part of the helper through logAndTrack, with FileWrite and "invalid_size". The rest of the UtilitiesV1.IDownloadResumeHelper contract is not implemented yet: making the request, measuring the partial file, and writing the body. The V2 code is gaining an equivalent write step, and its size check reads FileInfo.Length on destPath. So the V1 side needs the same behaviour, with its own shapes: FSharpChoice<long, ChoiceMessage> for the write, FSharpOption<long> for the size, and a plain HttpResponseMessage for the request.

For the write I open destPath with FileMode.Append. One mode then covers both outcomes. After a 200 the folder was deleted, so Append creates an empty file. After a 206 it continues the existing bytes. Before opening, I call Directory.CreateDirectory(baseDir), because the cleanup path removes the whole folder recursively. The bytes written are the file length after CopyTo minus the length before it, returned as Choice1Of2. I wrap the whole body in a single try, so a failure to create the directory is handled the same way as a failed stream copy. In that case I call logAndTrack with FileWrite, "failure", no metadata and LogLevel.Error, and return Choice2Of2 of ChoiceMessage.Except carrying the exception and the tag "WriteToDisk".

For the size, FileInfo.Length throws when the file is absent, so I check File.Exists first and return None instead of relying on an exception. For the request, I send the GET with HttpCompletionOption.ResponseHeadersRead. Reading the full content first would buffer a possibly large file in memory before the write streams it. The interface method is synchronous, so I block on GetResult rather than change the signature. The caller probably owns disposing the response; that still needs a look.

Tests should cover the following:
- A 206 body is appended after existing bytes, and the returned count equals the body length.
- A 200 into a missing folder creates both the folder and the file.
- A write to an unwritable destPath, such as a path that is a directory, returns Except tagged "WriteToDisk" and logs at Error.
- GetFileSize returns None for a missing file and the exact length for an existing one.
- The request carries whatever Range and If-Range headers were set on the client.